Pages that contain property groups currently force PresentationCore to load, because the group view model stores its icon in an ImageSource-typed field. Hosts that never show icons should be able to load these pages without pulling in PresentationCore. The public Icon property must behave as before.

GroupPropertyViewModel keeps its icon in a private field typed as ImageSource. Declaring a field of that type probably makes the runtime resolve PresentationCore as soon as the class is loaded. So any page that builds groups pays for that assembly even when no icon is ever set or read. The public Icon property is the contract callers and bindings use, so I leave its type as ImageSource. I only retype the backing field to object and cast in the getter. The assembly should then be needed only when Icon is actually touched. I note the reason in a short comment on the field, so nobody "tidies" it back.

I still need to check a few things. SetProperty has to accept a ref object together with an ImageSource value. The generic inference or overload resolution might pick a different overload or refuse to compile. A null icon casts to null without trouble. Other view models with image-typed fields may need the same treatment, and I need to check those separately. A test should confirm that setting and getting Icon returns the same instance, raises the change notification, and that a group can be created without loading PresentationCore.